Several UI components keep public, read-only state they never need. Examples are the tab controller's current index, the charm tier display's level fields and the inventory level frame's level. Callers could come to depend on this display-side state, which is only a by-product of rendering. The components should render exactly as before while exposing only their setup and update methods.

In UI_Tab, SelectTab clamps the requested index to the larger of the button and content counts and falls back to 0 when both are empty. It stores the result in the public CurrentIndex property and then uses it to toggle each content object, activate the matching button and return that button's Selectable. The property is only a cached copy of a value that matters during the call. UI_CharmTierDisplay keeps MaxLevel, Level and ShownLevel in the same way, and UI_InventoryLevelFrame keeps Level. I'm replacing each property with a local variable so nothing outside can read stale UI state. I considered making the properties private, but that would still keep state nobody reads after the call.

Before I remove them, I need to search the project for readers of CurrentIndex, and probably other code relies on SelectTab's out parameter instead. The clamping and the empty-array case must not change. A test should check that out-of-range indices select the last or first tab, that exactly one content object is active, and that a null button is skipped without clearing the selectable of the matched index.